Retried loyalty API calls can fail or send empty bodies. When the first attempt hits a transient error, later retries reuse request content that has already been sent and may have been disposed by then, so the retry either throws or loses the payload. Each retry should send the full JSON payload just as the first attempt does.

The method serializes payLoad into a local json string and, probably further down, wraps it in a single StringContent held in httpContent. The addItemsToOrder delegate runs once per attempt under the retry policy. Because a sent HttpRequestMessage cannot be sent again, the delegate already builds a new request each time, but it attaches that same httpContent instance. Once HttpClient has sent content it may dispose it or consider it consumed, so a second attempt can throw ObjectDisposedException or send nothing. Since the request is already rebuilt per attempt, the content has to be rebuilt too.

I will lift json to method scope, initialized to null, so the delegate can see it, and inside the delegate I will create a fresh StringContent with UTF-8 and application/json on each call, or null content when there is no payload. I also need to check that the original httpContent creation uses the same encoding and media type, and whether anything still uses httpContent afterwards. A test should force a transient failure followed by a success and assert that the second request arrives with the full JSON body.